The setup for a DetectEnemy is written out by hand in more than one place, including Program and GameTests. Each copy builds the watcher on the Enemy layer and its two closed last blocks. These copies can drift apart, so the setup should live in one shared, parameterised place.

In Program, a DetectEnemy is built by making a "DetectEnemy" object at 0. Its detectPoint is pointed at its own transform and its enemyLayer set to the Enemy mask. Then LastBlock1 and LastBlock2 are made at -15 and 15 and deactivated. The DetectEnemyOpensBlocksOnceNoEnemyIsNear test repeats the same steps with blocks at -5 and 5, under different names. Only the centre and the half-spacing really vary, so I'm adding a helper to the Build class, next to the other builders there such as Prologue. It takes x and apart and returns the configured component, with the blocks placed at x - apart and x + apart and left inactive.

Program then calls it with 0 and 15, and the test with 0 and 5. The test's block names change to LastBlock1/LastBlock2, but nothing probably looks objects up by name. I still need to check that, and to check any other hand-built DetectEnemy in the project. The existing test still pins down the behaviour: with the enemy at 30, after 2 seconds neither block is active.